The editor's document model still carries a flag for whether saving should apply the redactions marked in the document. Nothing in the editor's save path should depend on it any more. Drop it so the document model describes only text recognition.

The document view model currently holds the banderols view model and the data-share service, offers text recognition, and exposes a settable ShouldApplyRedact flag. Its doc comment says the user sets it on save to apply marked redactions. The file header also describes the document as carrying "the editor's redaction choice". If no one reads the flag, it only suggests behaviour the model does not have. So I want to delete the property and reword the header to mention text recognition alone.

Before deleting it I need to search the project for readers and writers of ShouldApplyRedact, especially in save or redaction code and in XAML bindings. Any that remain either have to go or need a new home for the choice. After the change, a build is the main check. A test, if one exists for the model, should only pin down that recognition still works as before.